The calibration ring's arc-drawing code is hard to read because several names say the wrong thing. The private method the value setter calls is named as if it stored a value, though it builds the arc geometry. The variable called the circle's Y centre actually holds the top of the circle, and the two "offset" variables hold the absolute end point of the arc. Anyone tuning the ring has to re-derive the geometry to trust the code. I want names that match what each piece does, with the ring drawing exactly as it does today.

The value setter passes the incoming percentage straight to a private method, SetValue. That method maps the percentage to degrees clockwise from the top, so 0.25 is 90°, 0.5 is 180° and 1 is 360°. It then picks one of five branches to work out the point where the arc ends. Finally it builds an ArcSegment from that point with radius circleRadius on both axes, and wraps it in a PathFigure whose StartPoint is (circleCenterX, circleCenterY). isOverHalf is set above 180° so the segment takes the long way round. The final branch covers 360° and anything above it, and nudges the end 0.001 left of the top, because an arc that ends where it starts draws nothing.

The trouble is only in the names. circleCenterY is 3, and the comment next to it already admits this is the top of the circle, not its centre. Each of the first four branches quietly adds circleRadius back to reach the real centre at (17, 17). The same value also serves as the figure's start point, which makes sense only because it is the top. offsetX and offsetY are not offsets from anything; they are absolute canvas coordinates of the arc's end point. SetValue hides that the method's whole job is to draw the arc. If the class is a WPF control, it also sits next to the inherited SetValue overloads, which is confusing too.

I will rename SetValue to DrawArc, circleCenterY to circleTopY, and offsetX/offsetY to endX/endY. I will keep circleCenterX, since 17 really is the centre's X. A tempting alternative is to store the true centre Y of 17 and drop the "+ circleRadius" from each branch. That changes the arithmetic in four branches and the start point, and any slip shifts the ring. The existing comment already explains the top-plus-radius convention, so renaming keeps every expression the same and lets the comment read naturally. I am leaving the temp variables alone. Each one is a per-quadrant angle in radians, and its scope is a single branch.

DrawArc is private and the setter is its only caller here, but I will still search the project to be sure nothing else refers to SetValue(double) by name. The start point has to switch to circleTopY along with the branches. Otherwise the build fails, or worse, a stale name survives somewhere. The controller view gets a similar tidy-up: left_thumbstickPress and right_thumbstickPress become left_thumbstickOn and right_thumbstickOn, because GetThumbOn reports a toggle state, not a press. The numbered setting variables there probably deserve real names as well.

The edge cases are the branch boundaries, and they must behave exactly as before. Exactly 90, 180 and 270 fall into the lower branch because of the <= tests. Degrees at or above 360, including values above 1, fall into the last branch. Whether isOverHalf is set must not change for any input, or the arc would flip to the short side.

A test should pin the resulting geometry rather than the names. The start point should be (17, 3). For 0.25, 0.5 and 0.75 the end should be (31, 17), (17, 31) and (3, 17). For 1 and for a value such as 1.5 it should be (16.999, 3) with the large-arc flag set. A value just under 0.5 should leave the flag clear. If these match before and after, the rename is purely cosmetic.